Searching the equity SIP request book by stock name does not give a usable list. As the user types into the stock-name box, the grid is rebuilt from the full SIP book, but the rows it puts back do not come out right. Typing part of a symbol should leave only the matching SIPs, each with its symbol and its "Cancel SIP" button. Text that matches nothing should leave the grid empty, and clearing the box should bring back every SIP. Users rely on this to find and cancel a SIP.

The search handler loops over dupgridsip, the hidden full copy of the book. For each row it calls gridsip.Rows.Add() with no values and then sets Segment, Symbol, Action and the other cells on gridsip.Rows[rowindex] one at a time. A row created empty and filled in afterwards is probably where the rebuilt rows go wrong. Their symbol or the button text in BAction likely does not come through as it does on a first load. I will pass the row's Symbol, converted to a string, straight into Rows.Add, so each row is created holding a value. The per-cell assignments stay as they are. This is a small change and keeps the rest of the rebuild intact. Rewriting the filter to hide rows instead of re-adding them would be a bigger change than the symptom calls for.

The test should drive the screen the way a user does. It logs in as demo2 and places an INFY monthly SIP, so the book has at least one entry. It hosts ESIPRequestBook in a shown form, so the load handler fills the grid. It reaches txt_StockName through reflection and types one character at a time with AppendText, so each keystroke fires the filter just as real typing would. The box's click clears its hint, so the test clears the box before each search.

Utils.RefrashRate needs to be set before the form shows, because the row highlight timer reads it. The test saves it first and puts it back afterwards. The test must check four things: "INF" gives a non-empty list where every row reads "INFY-EQ Cancel SIP"; "ZZ" gives no rows; and an empty search gives back the original row count.